Report exports through reportLoadAndExportToDisk pass several different ExportFormatType values, all meaning "no particular format". This file uses ExportFormatType.OutputType, and nearby utilities use None, NotSet and NotDefined. Those scattered placeholder values make the enum confusing and make it hard to tell what the export routine actually receives. There should be one agreed value for "no explicit format" that every caller uses. Report output should stay the same: the same report layouts, data sets and target files, and the same print or preview steps afterwards.

In this file, three report paths call appUtil.reportLoadAndExportToDisk with ExportFormatType.OutputType: the CH data upload exception report, the CH data upload customer report, and the supplement keyed report permit. Each then calls printReport on the written file. Other utilities pass ExportFormatType.None, NotSet or NotDefined in the same argument position. None of these calls seems to mean a specific format. They read as "whatever the default is", just spelled four ways. That is the problem: no single sentinel exists, and readers cannot tell whether these values are meant to differ.

I am settling on ExportFormatType.NoFormat and using it at every one of these call sites, not picking one of the existing names. OutputType sounds like a real format choice, and None, NotSet and NotDefined overlap in meaning. A single explicit name ends that ambiguity. In this file I only change the enum argument. The layout constants, data sets, file paths (sFile, or path built from fileloc), the boolean flags and the trailing null arguments all stay as they are, as do the printReport calls.

NoFormat probably has to be added to the enum first. The enum definition and reportLoadAndExportToDisk still need checking to confirm that none of the old values triggered special handling. If one did, swapping it for NoFormat would change behaviour, so NoFormat has to follow the same default path. Once no caller uses the old members, they can be retired. A test should confirm that each report still writes its file at the expected path when given NoFormat, and that the output matches what the old placeholder values produced.